The app no longer compiles. Several call sites pass named arguments whose names don't match the parameters they target. Examples are the three places that create a `PlanChangeDoor` with `accountState: null`, a `LabelRoomPx` call, a `PlanStripPolicy.For` call and the `SettingsRow` constructors. The call sites need to match the current signatures so the build succeeds again, without changing how the plan-change flow behaves.

In this file, `PlanChangeDoor` is built lazily in three places: `PreviewPlanChange`, `LookUpPlanChange`, and the downgrade-after-pay path that calls `ConfirmDowngradeAfterPay`. Each builds it with `accountState: null`. The constructor's parameter is probably now called `account`, so C# rejects the named argument and the file stops building. The same kind of mismatch shows up elsewhere. `SettingsRow` calls use `tappable` where the parameter is `chevron`, `LabelRoomPx` gets `showRight`, and `PlanStripPolicy.For` gets names that no longer exist. I'll fix all of them together so the whole project compiles.

I'll keep the named form and pass `account: null`. I won't switch to a positional null. The name records that a null account here is intended, in preview and before the lookup has run, and keeping it means a future rename fails loudly again instead of binding silently. The value passed stays null everywhere. The order of `Learn` before `Put` or `Ask` is unchanged.

The `PlanStripPolicy.For` fix needs a separate check. It also gives `null`/`false` values new names, so I should confirm each value still reaches the parameter it was meant for. A test should show that the door is still created with no account on all three paths, and that preview, lookup and the downgrade confirmation behave as before.